The accounting data types AccountingPostData and AccountingLineItem are declared partial, though they appear to be complete in one place. An empty top-level Structs namespace also sits in the file only to satisfy references. Tidy both while keeping the accounting exports building.

Today AccountingPostData and AccountingLineItem, in BelraBex.Structs, carry the partial modifier. As far as I can tell, each type's fields are all declared here, so partial only suggests another part that probably does not exist. I drop it, but first I search the project for any other partial declaration of either name, because that would stop compiling. Near the end of the file there is an empty top-level namespace Structs next to an empty SPMS2CRS. The comment says these exist only because the accounting exports name those namespaces, and an empty namespace in another assembly is not seen.

I remove the empty Structs stub and keep SPMS2CRS. That is safe only if no using directive still points at a top-level Structs, or if that namespace now gets real content somewhere else. Both need checking across the accounting export files. The comment above the stubs should probably be reworded, since it now covers only SPMS2CRS. The check that matters is a clean build of every file that imports Structs. A type that only partially matches under the wrong namespace would show up there, not at runtime.